The product-specific controls in GraphicControls still sit under the I3DVR_Specific namespace, which no longer matches the PELBETRO branding. Move this Display partial class, and everything that references it, into the PELBETRO_Specific namespace tree so the code reflects the current product name and still builds.

Right now this Display partial class sits in GraphicControls.Controls.I3DVR_Specific.Video_Display. It pulls in Globalization_Interface, Parent, SOLBENEXLabel and VSCLabel from the same I3DVR_Specific tree. The rename has to happen everywhere at the same time. Display is split across several partial files, and a partial class only merges when every part declares the same namespace. If I rename only some parts, the compiler treats them as separate classes and the build breaks. Keeping the old namespace as an alias isn't worth it; I just want the name consistent everywhere.

So in this file I change the namespace declaration and the four usings to PELBETRO_Specific. The other Display partials, the Search and Time_Search code, the setup forms and any designer files need the same edit. There's also a using of I3DVR_Specific_Object. It looks like a separate namespace, so I probably leave it alone, but I'll check it. Resource lookups (ResourceManager base names) might embed the old namespace string, so those need a look too. The main check is that the solution compiles and that Display's resources still load at runtime.